The test that checks a saved archive connection comes back from the store with its password decrypted leaves its two made-up connections, a Firebird one and an SQL Server one, behind in the installed configuration store. The archiver plug-in then tries to archive into them, which disturbs other tests and the installed system. The test should restore the store to how it was, whether it passes or fails.

Right now the test calls DorneNixConfiguration.CreateNewArchiveConnectionString twice, once for a FireBirdConnectionString pointing at a fresh .fdb under the archive folder and once for a SQLConnectionString to "sqlhost". It then reads everything back with GetArchiveConnections(false, true). Nothing removes the two entries afterwards. Because the archiver plug-in archives into every connection in the store, those leftovers become live destinations, and one of them points at a host that doesn't exist.

I plan to read configdb.xml under FMDirectory.GetRootDirectory() as text before touching it. The create and read-back calls go in a try, and a finally writes the saved text back. I'm choosing this over deleting the two connections through the configuration API because I'm not sure that API offers removal. Restoring the saved text also brings back anything else the create calls may have changed. The assertions run after the restore on the array already read, so a failed assertion can't skip the cleanup. I should still check whether other tests that write to the store need the same guard.